The cat decides whether it can reach the plant by checking the way from its entry point, not from where it is standing. A cat that has wandered past an obstacle never chases the plant, though the way is clear. Also, the animator should leave its fleeing state once fleeing ends.

As I read the cat logic, the line-of-sight check against `chase_mask` runs from the point where the cat enters. An obstacle near the entry therefore counts as blocking for the whole visit, even after the cat has walked beyond it. The check has to start from `cat.transform.position` each time it runs. When it succeeds, the cat should chase the plant directly and not simply wander toward it, because wandering is stopped by `wander_mask` walls.

The test pins this down. It builds a thin entry wall on layer 9, used only for the chase check, and walls on layer 10, used for wandering, one behind the cat and one in front of the plant. After 3.3 seconds the cat must be past x = -0.75 with the plant still untouched. After a further 1.2 seconds the plant must be knocked. I am also tightening the warning test: once fleeing stops, `IsFleeing` must read false and `speed` must be back at 1. To build walls on chosen layers, `Solid` moves from the mirror tests into the shared `Scene` base and gains a layer parameter that defaults to 8.